The report data access has two problems. First, when a report is run without picking a customer, it returns rows for every dealer, including ones the logged-in user does not handle. Sales representatives ("Satış Temsilcisi") and regional sales managers ("Satış Bölge Müdürü") should only see their own dealers' data. Second, the "this month" pending-orders and invoiced-orders figures compare only the calendar month of BELGE_TARIHI. That mixes in documents from the same month of earlier years and inflates the totals. Both should reflect the user's own scope and the current month of the current year only.

Right now the report filter narrows by dealer only when filter.CustomerId is supplied. In that case it appends "BAYI_KODU = :customerCode" with the external ref looked up through WCustomerDAO. When no customer is chosen, nothing else is appended, so the query covers every dealer in the view. That matches how it was written, but not how the report is meant to be used by field roles. The monthly summary queries further down in the file already scope their data by role. They call the party group list, and for "Satış Temsilcisi" they filter on CE.PLASIYER_KODU against the user's PartyExternalRef. For "Satış Bölge Müdürü" they filter on N.PARENTID against the user's NodeId. The detail report should follow the same rules.

So in the no-customer branch I'll add an else block. It reads AccessConfigurator.GetStrPartyGroupList() and appends a PLASIYER_KODU condition bound to LogonDetail.Current.PartyExternalRef for representatives, and a PARENTID condition bound to LogonDetail.Current.NodeId for regional managers. I'm using the AppendWhereSql/AddParameter pattern that this builder already uses instead of the string-concatenation style of the summary queries. That keeps it consistent with the surrounding filter code. I'm assuming the queried source exposes PLASIYER_KODU and PARENTID columns directly. The summary queries reach those through CE and N joins, so I still need to confirm the detail source has them under those unqualified names. The explicit customer filter stays the first choice, so a user who picks a dealer still gets that dealer.

There is a subtle edge case. A user in both groups gets both conditions. AppendWhereSql most likely ANDs them, which would demand both the representative code and the parent node at once. That differs from how the summary methods behave, since there the second block simply overwrites the query. Still, it's worth checking that the result for such users is what the business expects. Users in neither group keep the current unrestricted behaviour, which is probably intended for admins. I also need to confirm that PartyExternalRef and NodeId are populated for these roles. A null would otherwise silently return nothing.

The second issue is in the four "current month" queries over BELRORA_PENDINGORDERSWITHTONE and BELRORA_INVOICEDORDERSWITHTONE, each in a representative variant and a manager variant. They test only DATEPART(month, BELGE_TARIHI) = MONTH(GETDATE()). Any history in the views therefore bleeds into the month's totals. The fix is to add DATEPART(year, BELGE_TARIHI) = YEAR(GETDATE()) to each.

I considered rewriting these as a date range, from the first of this month up to the first of next month. That would be more index-friendly. But adding the year predicate keeps the queries recognisably the same and carries the least risk, so I'll do that now. The range form is a possible later improvement. All four need the same edit, or the pending and invoiced numbers would disagree.

A test should confirm the following. A representative with no customer filter sees only rows whose PLASIYER_KODU equals their ref. A regional manager sees only their node's children. Passing CustomerId still narrows to that dealer regardless of role. For the monthly figures, seed documents dated in the current month of this year and of last year, and assert that only this year's rows count toward both the pending and the invoiced totals, for both roles.